The COM interop declarations for the WbemScripting interfaces, such as ISWbemRefresher, mark their type-library and enumerator attributes with bare numbers like 4288 and 1. Nobody can tell at a glance what those numbers mean. They should spell out the named flags instead and keep exactly the same values.

On ISWbemRefresher, TypeLibType gets the integer 4288 and the restricted GetEnumerator at DispId -4 gets TypeLibFunc(1). 4288 is 0x10C0, which breaks down into FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Unlike the 4304 interfaces, it has no FHidden bit. The 1 is TypeLibFuncFlags.FRestricted. I'll pass the enum combinations to the existing TypeLibTypeFlags and TypeLibFuncFlags overloads rather than the hex-cast-to-short form some sibling files use. The named form shows the meaning, and a wrong bit is easier to spot. One sibling, ISWbemObject, even lists FDual twice.

The encoded attribute values have to stay the same. Member order, DispIds and the custom marshaler are untouched. The same conversion applies to the sibling interfaces: 4176, 4304, 4240, 0x10d0 and 0x10c0. A reflection test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and assert 4288 and 1 here, and the old number for each sibling.